Dragging the zoomed landscape Easting/Northing grid does not follow the finger. A pan reports its running total several times during one gesture, and the view should end up where the finger ends, adjusted for the current zoom. It should not overshoot. This needs a regression test.

The pan gesture reports a running total on each update, not the change since the last one. The grid probably ends up too far when a drag has several updates, so the handler likely treats each total as a fresh step and adds them together. The fix I want is to remember the translation when the pan starts. Each running update then sets the translation from that starting point plus the total divided by the current scale, instead of adding to the last value. Dividing by `Scale` matters because the view is zoomed when it is dragged. The result also needs to be rounded up, since the expected value is `Math.Ceiling(20 / Scale)`.

The test should run the real sequence. It taps `gridLandscapeEN` so the scale is no longer 1, then takes the single `PanGestureRecognizer` on the grid. It starts a pan and sends running totals of 5, 10 and 20, calling `app.Run()` after each so any queued work finishes. It then checks that `TranslationX` matches only the final total, scaled and rounded up. One update alone would not catch the summing, which is why there are three.